Call sites across the mod use different argument names from the ones the sound and hit helpers declare. Some pass a looping position as loopingAt, some pass killer for the inflictor or pos for the hit point, and some leave out the hit point entirely. Those calls don't compile today. The helpers should accept these spellings and do the same thing as the canonical parameters, so that every caller builds and behaves consistently.

Right now Loop takes only skillId and an optional at, looks up the SoundRow and plays row.Loop at that position. Hit requires a positional Vector3 at and names the extra object inflictor. Callers that say loopingAt, killer or pos, or that omit the position, fail to bind. I could rename every call site, but they are spread around and use these names naturally. The same mismatch is being fixed in the effect Play helper with lifetime, attach, lookAt and index, so the consistent fix is to add optional alias parameters at the end of each helper and fold them into the canonical ones on entry. I'm also giving at a default so hits without an explicit position still compile. Those hits will then carry Vector3.zero as their DamageInfo position, which is worth a later look if any effect reads it.

Precedence matters. The alias wins when it is supplied: loopingAt ?? at, pos ?? at, and killer ? killer : inflictor. That last one uses Unity's truthiness, so a destroyed killer falls back to the plain inflictor, which in turn falls back to owner.gameObject as before. Putting the aliases at the end keeps existing positional calls unchanged. A test should check that Loop with only loopingAt plays at that point, that Hit with killer sets DamageInfo.inflictor to it, and that pos overrides at.